When several charts are closed at once with the close-selected-charts command, the Recent Charts list does not reliably show each closed chart under its own file path. Every closed RNC, ENC and IMG chart should be added as a recent item with the path of that chart's file, so that reopening from the recent list brings back the right chart. Charts left open should be unaffected.

In the close paths for RNC, ENC and IMG charts, the code looks up the chart, reads its name with GetChartName, updates the catalogue's opening status, and then calls formRecentCharts.AddItem with the type, chart name, title and the local `pathname`. That `pathname` is whatever the surrounding code was handed, not necessarily the chart's own file path. When the close-selected flow drives these paths, the value probably does not match each chart's file, so the recent entries come out under the wrong path. The chart object already carries the path it was opened from, and that is what the recent list needs.

The fix is to pass rnc.pathname, enc.pathname and img.pathname to AddItem. I leave the SetChartOpeningStatus calls on the local `pathname`, since the catalogue keys its rows its own way and its behaviour is not what is broken here. ShowItem keys on type and chart name, not on path, so it needs no change. The same edit applies to all three chart types so they stay consistent.

A test should open two ENCs, a KAP and an image, tick everything except one ENC in the close selector, and confirm that only the unticked ENC stays open. It should then wait for the recent list to settle and check that exactly three entries from the test folder are present, each with its own type and its exact file path: the closed ENC, the image and the KAP. Having a second ENC matters, because it separates same-type charts that would otherwise look alike.